A back key (Escape) should be able to drive game logic the way other inputs do: one event when the key goes down and another when it comes back up. Today nothing reports a press and release of a single configured key. Menus and the back action need this.

The need is a component that watches one configured key and exposes two separate UnityEvents, so designers can hook the press and the release independently. The test helpers already point the way. Make builds a component and sets serialized fields by name, which means the key goes in a field called inputKey. EngineHost.Get reads named members, so the events have to be reachable as onKeyDown and onKeyUp. Input.Press and Input.Release change key state that is read per frame. That suggests the component polls the key each update instead of using a callback-based input system. The polling approach probably fits the existing test harness better, though I still need to check how the other input components work.

The test should pin down order and exclusivity. After a press and two frames, only the down event has fired, exactly once, even though the key is held across two frames. After the release, the up event fires exactly once. Building one accumulating string catches duplicate firings, missing firings and wrong ordering in a single comparison. It also checks that holding the key does not keep firing the down event.